The test scenes each build their own console manager object by hand: a WiiManager with its save banner, icon and button images, and a WiiCursorManager with the pointer textures. The title scene gives the WiiManager its A and B button images, but the race and select scenes leave them out, so those levels run with a different setup. I want every scene to start from one identical manager setup, defined once, so the levels stop drifting apart. Race and select must still be able to add their own extra components to the same object.

Right now TitleScene.Load creates a GameObject named "WiiManager" inline. It adds a WiiManager with _BufferSize 64, a 192×64 banner, one 48×48 icon and two ButtonImage entries named "A" and "B", each with a 32×32 texture. It then adds a WiiCursorManager with four 32×32 cursor textures, and reuses that same array for the disabled cursors. RaceScene and SelectScene repeat almost the same block but never set _ButtonImages. Anything in those levels that looks up a button image probably finds nothing. That gap is the real problem, and it comes from copying the block instead of sharing it.

I'll move the block into a public static method on TitleScene and call it from Load. It must return the GameObject, not void. RaceScene adds PlayerManager, UnlockInfo and UnlockCodes onto the same object, and SelectScene adds PlayerManager and a configured UnlockInfo, so both need the handle back. I could put the helper in a separate shared class. But the title scene is where the console managers first appear and where the full version already lives, so keeping it there changes the least. I'll also rejected adding a flag for whether to include button images. The whole point is that every level gets the same setup.

The object keeps its name "WiiManager", its component order, and the sharing of the cursor array between enabled and disabled textures. Anything that finds the object by name or reads those arrays should therefore behave as before. Race and select will now also carry the two button images. Any check in those scenes that counted or expected an empty _ButtonImages would need a look. The helper has to run after EngineHost.BeginLayout in each caller, because that is where the inline block ran. TitleScene.Load ignores the return value, which is fine.

A test should load the race and select scenes and confirm that the WiiManager has two button images named "A" and "B" with textures. It should also confirm that the cursor manager still has four cursor textures, and that the components each scene adds land on that same object. The title scene should still load and return its UiStartup unchanged.